Many UI tests add a form to a new return, and each of them spells out the same three steps: drive the Forms dialog to move the form from the available list and confirm it, click "Forms" in the editor, then look up the new tab by its label. The provincial case repeats the same sequence with different outlet names. This copy-paste makes the tests noisy and easy to get subtly wrong. Tests should be able to add a federal or provincial form in one step and get back its tab, with the same behaviour as today.

Right now, every test that needs a form repeats the same sequence. It calls Modal with a handler that runs MoveForm on the dialog's window controller, using "_fedAvailForms" and "_fedAddBnt", and then clicks OK. Next it clicks "Forms" on the "_StudioTaxEditor" window. Last, it takes the first item in "_federalFormsTabGroup" whose Label equals the form name. Schedule8, T1013 (in two tests), Schedule5 and T776(1) all go through this. The Schedule12 test does the same with "_provAvailForms", "_provAddBnt" and "_provincialTabGroup". Another test file has its own local `form` lambda that wraps the federal version of this sequence. So the pattern has at least two homes already.

The reason is simply that no shared helper exists next to MoveForm in the common test driver. Each test rebuilds the steps inline. Every copy has to get the outlet names, the order of Modal and Click, and the label match right. If the UI changes, every copy needs editing.

I'll add AddForm(main, form, provincial = false) to the shared driver, beside MoveForm. It picks "prov" or "fed" to build the list and button outlet names, queues the same Modal, clicks "Forms", and returns the matching tab from the provincial or federal tab group. I'm using one method with a flag rather than two separate methods, because the federal and provincial paths differ only in outlet names. I'm also not promoting the other file's local lambda, since it was federal-only and tied to that test's closure. Each call site then shrinks to one line: AddForm(main, "Schedule8"), or AddForm(main, "Schedule12", true) for the provincial one. That local `form` lambda in the other test file goes away in favour of the shared helper.

The order matters and has to stay the same. Modal registers the handler before the click that opens the dialog, so it must run before Click(..., "Forms"). The helper keeps that order. Some tests register extra Modal handlers right after they get the tab, such as Schedule8's `seen` and Schedule5's Cancel. Those follow AddForm exactly as they used to follow the inline lookup, so the queue of dialogs should be unchanged.

The lookup still uses First, so a label that isn't present still throws, as it did before. That is fine for tests. Labels like "T776(1)" are passed through as-is. One test adds T1013 inside a nested block after other dialogs have been handled. Since the helper does exactly what the inline code did, the behaviour there should be the same. I should also check that `main` in every call site is the MainWindow type the helper's signature expects.

For verification, the affected tests (Schedule8's CPT30 dialogs, the T1013 "From my return" and default-representative checks, Schedule5 dependants, T776 rental, Schedule12 with the linked couple, and the other file's Schedule3/T2209/T2125 test) should pass with the same expected values as before. That shows the helper is a pure refactor. The Schedule12 test alone exercises the provincial branch, so it is the one that confirms the "prov" outlet names and "_provincialTabGroup" are right.